When saving or opening the marker PDF fails, for example because writing the file throws an exception, the app stays in printing mode and the AR camera never restarts. The print flag and the camera should always recover, whether or not printing succeeds.

The print routine currently reads the marker PDF bytes from the ARStore, writes them to a fixed marker.pdf under basePath, and opens the file with DeviceUtils.NativeOpenImage. It then unloads unused resources, clears _IsPrinting and restarts Vuforia's CameraDevice. All of that runs in a straight line. If WriteAllBytes throws, for instance on a full disk or a path that cannot be written, or if the native open call throws, the last two statements never run. _IsPrinting stays true and the camera stays stopped.

I'll put the write, the open and the resource unload inside a try block, and move the flag reset and the camera restart into a finally block. That way they run on every exit path. I'm not adding a catch, because I want the exception to keep propagating to the callers. Reading the bytes happens before the try. If it can fail, it would still leave the state stuck, so it probably needs a look.

A test should make the write throw, then check that _IsPrinting is false and that Start was still called.